`Rectangle.shrink(radius)` in the rtree code can return an inverted rectangle. If a side is at least `radius` long but shorter than `2 * radius`, the result has min above max on that axis, which means a negative width or height. Shrinking should never produce an inverted rectangle. A side too short to give up `radius` from both ends should collapse to its midpoint on that axis.

Right now `shrink` collapses an axis to its midpoint only when that side is shorter than `radius`. When it is not, it pulls each edge in by `radius`. That takes `radius` off both ends, so the side needs at least `2 * radius` to stay valid. The existing comment even admits this. A height between `radius` and `2 * radius` gives `Ymin + radius > Ymax - radius`, and the rectangle comes out inverted. The same gap exists on the X axis and in the branch where only the height is short.

The fix is to compare each side against `2d * radius` in all three checks: the width check, the nested height check, and the height check in the else branch. I'm not clamping the inverted result afterward, because the midpoint collapse is already the intended behaviour and only the threshold is wrong. Using `2d` keeps the comparison in double arithmetic and avoids int overflow for large radii. A side exactly `2 * radius` long is not collapsed, and it shrinks to zero length at its midpoint, which is consistent. I also need to correct the comments. Tests should cover widths and heights just under, equal to, and over `2 * radius` on each axis, and check that the result always has min ≤ max.